The shared element-info helper on Visuelembase, and some related helpers, have opaque names like Bl, which makes every element's info handler hard to read and review. They should get names that say what they do. Every caller and every comment that mentions them should match, so the generated visualisation code stays consistent and builds.

Here, the element-info method forwards the request to __Cntxt0_1.Visuelembase.Bl. It passes the ElementInfo, the enabled and focused flags, and a flag that is true when bxk is not NullObject and the child input service did not report ali. It also passes an IntWrapper around LastIndex and the Position point. After the call it copies the wrapper's value back into LastIndex. The name Bl says nothing about this, and the comment above the call repeats the opaque name. This is a pure rename to AnswerElementInfo, with the same arguments, order and write-back, so behaviour does not change.

The rename has to land everywhere Bl is called at once, or the build breaks. Callers include the wincontrols, trace and visuelems elements. Gv becomes DefaultHandleInput and Gf becomes HandlePositionRequest in the same pass, and the comment that mentions Gf changes too. I still need to look through the remaining files for leftover references. A build plus the existing element-info tests should confirm LastIndex is still written back.